Some WinForms frame classes carry awkward, noisy code in their designer-generated sections. Dispose wraps the base call in a try/finally whose try is empty. InitializeComponent declares locals as null and assigns them a line later. This should be tidied into idiomatic C# that reads cleanly and that the forms designer can handle, with no change in behavior.

In TVManualPostSequenceListFrame, Dispose has a disposing branch that disposes components and then calls base.Dispose(disposing) inside the finally of a try that contains nothing. An empty try cannot throw, so the finally just runs every time. A direct call to base.Dispose(disposing) does exactly the same thing. I leave the else branch as it is. In InitializeComponent, dataGridViewCellStyle4 and resources are declared as null and then assigned straight away. Declaring and initializing each in one statement gives the same result and is the form the designer normally emits.

The other frame, TVEauDetailFrame in VEau, has the same declare-null-then-assign pattern for its column array, cell style and ComponentResourceManager, so I clean that up the same way to keep the two files consistent. It would also be worth checking other frames for the empty try/finally in Dispose. Nothing changes at runtime, so no new behavioral test is needed. The checks are that the project still builds, the designer opens both frames, and the grid styles and resource-driven images still load when each frame is shown.